Whether a row counts as printed can only be asked of a whole list row object today. The rule (a completed row that is not a pause) should be answerable from a row's status and item type alone. Other code and tests can then apply it without building a row.

Today FileEntry exposes IsPrinted as an instance property. It is true when status is Status.Completed and the row is not a pause, because a run marks the pause rows it passes Completed even though they print nothing. RemovePrintedItemsFromLst filters files by that property. The rule itself only needs the status and the ListItemType, so tying it to the row object is more than it needs. I am turning it into an extension on FileEntry.Status that takes the item type. C# only allows extension methods in a non-nested static class, and FileEntry is not static, so the method cannot live there. I am putting it in a small static class of its own and keeping the doc comment about pause rows.

I am dropping the old property instead of keeping it as a wrapper, so there is one form of the rule. RemovePrintedItemsFromLst becomes x.status.IsPrinted(x.ItemType). Any other callers of IsPrinted still need a look. A test should pin down three cases. Completed with a file type is printed. Completed with Pause is not printed. Error, or any status other than Completed, is not printed whatever the type.